The add-in's code contains misspelled and throwaway names that make it harder to read and search. Examples are the public property `Common.AddinVersioin`, a label field `FromTitle` on the code-library form, the installer's `vs20010` variable, the language key `AltaTorDescpription`, and single-letter or unclear locals such as `a`, `e`, `th2` and `dte2`. I want these names corrected and made descriptive across the projects that use them. Behaviour must stay exactly as it is. Anyone reading or grepping for "AddinVersion" or "FormTitle" should find the real thing, and the names should say what the values hold.

In the `Common` class, the version is exposed as `AddinVersioin`. `GetUrlWithEncryptData` builds an `EncryptData` named `a`, fills its `Email`, `Psw`, `AddinVersion` and `IDE` properties, and passes it to `ShareFunctions.GetUrlWithEncryptData`. `GetCodeToBeImported` wraps the code with `head` and `foot` through a private `replaceIt` helper. That helper reads the user alias into `a` and the email into `e`, then substitutes tokens like `{$AuthorAlias$}` and `{$AuthorEmail$}`. None of it is wrong. The names just obscure intent, and `e` reads like an event-args parameter.

I'm renaming the property to `AddinVersion`, which matches the `EncryptData.AddinVersion` member it feeds. The private helper becomes `ReplaceTokens` and the locals become `data`, `alias` and `email`. I'm doing plain renames instead of adding an obsolete forwarding property for the old spelling. `AddinVersioin` is only used inside these projects: the connect class writes it to the registry as "Version", and the browser form uses it for the request header and the version label. Keeping a typo alive makes no sense when every caller can be fixed in the same pass. I should still check the solution for anything else that uses the property by name, such as another assembly. `replaceIt` is private, so only its two call sites in `GetCodeToBeImported` change.

Across the other files, the designer field `FromTitle` becomes `FormTitle`, and that has to be changed consistently. It touches the field declaration, `InitializeComponent`, the `Name` string, `Controls.Add`, and each use in the navigation and first-shown handlers. Otherwise the form won't compile. The `Name` string changing is harmless unless something looks the control up by name, which I'll check. The language key `AltaTorDescpription` is the riskier rename. `GetLangStr` looks it up at runtime, so the resource or language file entry must be renamed too, or the menu descriptions will silently fall back or come up empty. That file still needs a look. The installer's `vs20010`, the `th2` delegate and the `dte2` selection become `vs2010`, `starter` and `sel`. All of these are local or private.

A build already catches most mistakes here, because the compiler rejects any missed property or field reference. Testing should focus on the runtime behaviour. Token replacement should produce the same header and footer text as before. The registry "Version" value and the "AddinVersion" HTTP header should carry the same version string. The menu descriptions should resolve through the renamed language key.